When a PHP project is upgraded to a newer version, two settings come out wrong. A project that has the TinyMCE 5 editor option turned on should end up with the CKEditor 5 option turned on, but it does not. A project that uses pager style 1 should end up on style 2, but it does not. Upgraded projects should keep the editor and pager behaviour their authors chose.

The editor migration walks the project's Properties JSON. When it finds the old TinyMCE property set to "1", it either sets the existing entry or adds a new AGProperty. The new entry is given the Id "ThemeEnableDarkMode", so the upgraded project gains a dark-mode flag and never gets "UseCKEditor5". In the PHP pager block, the code reads ProjNode.GetAttribute("c"), which is probably a typo. That read always returns empty, so the check against "1" never matches and the style is never bumped. I will correct the Id and read the "PagerStyle" attribute instead. I am not adding a separate lookup path, because the code already has the right structure.

I also still need to check the branch where the property already exists, to see which entry it sets, since I cannot be sure without looking. A test should upgrade a 20.0.1 PHP project that has UseTinyMCE5=1 and PagerStyle="1" to 26.0. It should assert that PagerStyle becomes "2", that the JSON contains a UseCKEditor5 Boolean set to "1", and that no ThemeEnableDarkMode appears.